Customer login shows the wrong alerts. If the details fail validation or the lookup throws, the customer first gets the proper error and then also "Unfortunately we could not find you…", which is misleading. When the loyalty service really finds no one, the same not-found message can appear twice. The not-found alert should appear exactly once, and only when the lookup ran and returned no customer. Every other failure should show just its own message.

Right now the login command ends with an unconditional check after the try/catch/finally: if `VerifiedUser` is null, it awaits the not-found `DisplayAlert`. `VerifiedUser` is still null after a validation failure or an exception, so that alert stacks on top of whatever the earlier branch already showed. Separately, the `VerifiedUser` setter calls `OnUserVerified` through the `SetProperty` callback. The else branch of `OnUserVerified` fires the same not-found alert without awaiting it. The existing comment says a service not-found result therefore shows both alerts. The cause is that the not-found message is keyed off the final property state, not off the one place where "no customer" is actually known.

I'll move the check to directly after `VerifiedUser = await _loyaltyService.CustomerLogin(_user)`, inside the try. There it only runs when the lookup completed, and it can be awaited. I'll also drop the alert from `OnUserVerified`'s else branch, which then only clears `IsBusy`. I prefer keeping it in the command rather than in `OnUserVerified` because the callback runs synchronously inside a setter and can't await. I'm also not sure it fires at all on a null-to-null assignment; whether `SetProperty` skips unchanged values still needs a look. The setter comment should stop mentioning the alert. Tests should cover four cases: a validation failure shows only its own alert, an exception shows only its own alert, a null lookup shows the not-found alert exactly once, and a successful lookup navigates with no alert.